The generated submission and acknowledgement classes have a SaveToFile method that takes an encoding, but the file always comes out as UTF-8 whatever the caller passes. Callers who ask for another encoding should get a file written in that encoding. Otherwise the file's bytes can disagree with the XML the serializer produced for that encoding.

SaveToFile(fileName, encoding) builds the XML string by calling Serialize(encoding), so the document content is produced with the caller's encoding in mind. It then opens the StreamWriter with System.Text.Encoding.UTF8 hard-coded. The bytes on disk are therefore always UTF-8, probably with a UTF-8 byte-order mark too. If a caller asks for, say, Unicode or Latin-1, the file can carry an XML declaration naming one encoding while being written in another. The simple fix is to hand the same encoding parameter to the StreamWriter constructor. I prefer that to dropping the parameter or forcing UTF-8 everywhere, because the signature already promises caller control.

The same copied block appears twice in this file and in many sibling generated classes across the MI5080, MI5082, MI5092, Dradelor44 submission and acknowledgement namespaces. All of them need the identical one-word change. A likely edge case is a null encoding, which the StreamWriter constructor probably rejects with an exception. What each overload does then still needs a look. A test should save with a non-UTF-8 encoding, read the raw bytes back, and check they decode correctly with that encoding and match the declared encoding.